When the UI language bundle for the configured language cannot be loaded, looking up a UI string by name throws an exception instead of just returning nothing. A missing language bundle should mean lookups quietly return null, so the UI does not crash over absent translation data.

The loader builds the bundle path from GameConfig.strLanguage, resolves it through FileSystem, and calls AssetBundle.LoadFromFile. If that returns null it returns early, and m_dictAllUILan is never assigned. The existing comment already notes that GetUILanByName then throws rather than returning null, probably because it indexes or calls a method on a null dictionary. The fix is to give m_dictAllUILan an empty Dictionary<string, UILan> before that early return. A lookup then finds nothing and returns null, just as it would for a missing key.

I could instead add a null check inside GetUILanByName. But then every other reader of the field would need the same guard, and assigning an empty dictionary keeps the field's invariant in one place. I need to check whether other code treats a null dictionary as meaning "not loaded". I also need to check whether GetUILanByName uses TryGetValue or the indexer, since the indexer would still throw on an empty dictionary. A test should point strLanguage at a language with no bundle and assert that GetUILanByName returns null without throwing.